The tax form code still lives under the old norroTor root namespace, while the project is moving to eTax. This validator for R161001011 should be declared in the eTax namespace and reference the renamed eTax assemblies, so that it compiles and resolves alongside the migrated forms.

Right now this Validator sits in norroTor.TaxForm.T161001.T161001001.R161001011 and imports norroTor.Data, norroTor.Controller, norroTor.Library, norroTor.Library.WSClass, norroTor.TaxForm.XSLTTemplateClass and norroTor.TaxForm.T161001. Sibling forms such as R161001001 and T161001401 are moving to eTax. Once they do, these usings and this namespace no longer line up with the rest of the project. ValidatorBase and the helpers it depends on probably only resolve under eTax. The fix is a mechanical prefix swap with the same segments, not aliases or a compatibility shim, so the folder-to-namespace mapping stays exact.

The body of the class doesn't change. The DevExpress and System usings stay as they are. I still need to check for fully qualified norroTor references inside the class, like the ones in UserControl161001706, and for any reflection or config strings that name this type by its full namespace. The main check is that the solution builds and that this validator is still found and run for R161001011.